The object creator speaks a different enum dialect from the rest of the extension kit. Its error-handling and duplicate-handling options use long, module-specific member names, while the versioning, property calculation and import modules each use their own spellings for the same ideas. People who configure rules across modules have to learn several words for "stop on error" or "overwrite the duplicate", and the code cannot share one meaning. I want every module, the object creator included, to use one consistent set of names for error handling and duplicate handling. Runtime behaviour must not change.

The object creator branches on two enums. The first is ErrorHandlingBehaviour. When a rule has no new objects configured, the ThrowException case throws an ObjectCreatorRuleException and every other value logs a warning and returns the empty modification set. When creating one new object fails, the catch block logs a warning and rethrows, wrapped in ObjectCreatorRuleException, only if the rule's ErrorHandlingBehaviour is ThrowException. Otherwise it returns null so the rule's remaining new objects still run. If the rule is null, ThrowException is the fallback passed into CreateObject. The second enum is DuplicateObjectBehavior. SkipCreatingNewOne returns without adding anything. OverwriteExisting adds an update for the existing object. CreateNewObjectAnyway logs and breaks out so creation goes ahead.

The problem is naming, not logic. The same shared enums appear under other names elsewhere: versioning uses Throw and Skip, property calculations use ExceptionThrownInRule and InvalidParameters, and the importers use Update and Import for duplicates. The enums are being consolidated to Stop and Continue for error handling, and Skip, Overwrite and CreateNew for duplicates. Once the members are renamed this file stops compiling until every reference follows. So the work here is a mechanical rename: ThrowException becomes Stop, SkipCreatingNewOne becomes Skip, OverwriteExisting becomes Overwrite, and CreateNewObjectAnyway becomes CreateNew.

I could keep the old names as aliases, with duplicate enum values or obsolete members, so that nothing downstream breaks. But that defeats the point of one vocabulary and lets the dialects creep back. A clean rename across all modules is what makes the shared meaning real. Each old value maps onto exactly one new one, so this file gives no reason to change any branch.

I have to keep the semantics exact. The null-rule fallback for property errors has to stay the "fail" value, which is now Stop, in both CreateObject call sites: the one with the counter and the plain one. The comment about the empty-objects case names the enum member, so it has to say Stop rather than ThrowException or it will mislead. The duplicate switch keeps its default branch as it is. I should probably check how these enums are serialized in stored rule configurations. If they are written by member name, existing JSON holding the old names may no longer bind after the rename, and that needs a look before release.

Other places have to follow in the same pass. Versioning config defaults, the property calculation rule overrides, the object importer and the file importer's duplicate switches all reference the renamed members. JsonConfEditor DefaultValue attributes and any enum-driven editor labels probably need the same treatment. A search for the old member names across the solution should come back empty afterwards.

Tests should pin down behaviour under the new names. A rule with no new objects and Stop throws ObjectCreatorRuleException, while any other value returns an empty modification set. A failure inside one new object under Stop throws the wrapped exception, and under any other value it yields null and the later objects still get processed. A null rule behaves as Stop for property errors. For duplicates, Skip produces neither a creation nor an update, Overwrite produces exactly one update of the existing object, and CreateNew still creates the object.